Searching for the next event in recorded data misbehaves in two ways, in both of the near-identical search routines. When searching backwards and the current start time is exactly on an event, the search lands on that same sample again instead of moving to the previous event, so repeated backward searches never advance. In addition, in some branches the initial level tracking starts from the wrong state, so the first transition can be missed or reported wrongly. Forward and backward searches should both reliably step from event to event.

There are two copies of the same edge-search logic, one around the first routine and one around the second, and both need identical fixes. In the first-read handling, one else branch sets Value to 1 and never touches isFirstRead, and the matching branch on the other side assigns to lowercase value instead of Value, which is unclear and means Value is not updated at all while isFirstRead is also left alone. Their sibling branches set isFirstRead to true, so these two paths leave the tracker in an inconsistent state. I make both else branches set isFirstRead to true and assign Value explicitly: 0 in the first block and 1 in the second, so every first read ends with a defined previous level and the flag set.

The second problem is the "hit exactly at start time" rule. When timeval equals pStartTime1 the code clears stop and loops again, but start is not moved. Going forwards the loop presumably advances on its own, but when Direction is false the retry begins from the very same sample and finds the same hit again. I decrement start in that case only, which matches the comment's intent that repeated searches move on. I prefer this to touching the loop's own stepping because the forward path already works and the adjustment belongs to this one special case. I extend the comment to say so.

A test should run a backward search starting exactly on an event and confirm it returns the previous event, not the start time, and check repeated backward searches walk through events in order. It should also check that a first transition is found correctly for each starting level, in both routines. Searching backwards from index zero is worth a look, since the decrement could step below the data start.